Two checks in the save reader are wrong. The exploration check lets a planet with five POIs through, but each planet slot has room for only four POI bits. Such a world should be rejected as unsupported rather than read into a mask that cannot hold it. Separately, the farm plant catalog is keyed by the raw catalog guid text, so plants found in a save do not match their catalog entries. Farms should resolve to their catalog plants.

In FindExploration, the comment above the caps says there are at most 8 planet slots of 4 POI bits each, so the masks fit in a 32-bit int. The per-planet check throws when POICount is greater than 5. A planet with five POIs passes, and its fifth bit spills into the next slot. The bound has to be greater than 4, so four POIs are accepted and five throw the same "Planet relationship or POI layout is unsupported" exception. I prefer tightening the guard over widening the slots, because widening would break the 8×4 layout the comment spells out. A test can build a world with 4 POIs and one with 5 and check that only the second throws.

In FindFarms the catalog from farm-plants.json goes into a dictionary keyed by x.Guid as written in the JSON. The save stores item keys as bytes, which is probably why other lookups key by the base64 of GuidBytes(guid); the test helpers build permit keys that same way. I will key the dictionary by Convert.ToBase64String(GuidBytes(x.Guid)) so it uses the save's encoding. I still need to check that the lookup later in FindFarms builds its key the same way from the record bytes, or it will still miss. A test should pin down that a planted item in a save resolves to its catalog plant.